On the admin page for custom CMS tags, saving a new tag reports 操作成功 and then sends the browser to a page that does not exist (YX_Amin_CMS.aspx). The admin ends up on an error page instead of back on the tag manager. Saving should return to the tag management page, where the new tag can be seen.

After the insert in the Button3 handler, ShowMsg.Show_Msg shows the success message and redirects to "YX_Amin_CMS.aspx?YX_FS=Admin". That name is a typo: the page class is Admin_YX_SitModel_YX_Admin_SitCMS, so the redirect should point at YX_Admin_SitCMS.aspx, keeping the YX_FS=Admin query. I am not adding ChannelID, because the test loads the admin view without it. The comment above the grid query is also misleading. It says new type "2" snippets never show up. The grid does only select YX_CMS_Type='1', but the custom tags that Button3 inserts are listed in Panel2, so I am rewording the comment to say that.

The test should check that the postback response contains location.href pointing at YX_Admin_SitCMS.aspx?YX_FS=Admin, and that loading that page lists the new tag. It should also go on to edit and delete the tag, and check that the HeZuoDaiLi.aspx template renders the tag's text after the edit and no longer renders it after the delete. Finally it should restore the template.